Tests and game code compare flag bits and attribute values against bare numbers such as 32, 4096, 256 and 1920. Readers cannot tell which flag a test clears or checks. Replace these literals with the named flags they stand for, so intent is readable and a renumbered flag cannot silently break the tests.

In MainScreenJobTests the role list sent by the fake server sets lNewHandFlag to -1L & ~32L, which means every new-hand flag is set except the first-party one. That is why the party window opens. The only clue to what 32 means is the comment. The same literal appears in MapJobTests. Other tests have the same problem: 4096 for the guild-mission switch, 256 and 512 for battle positions, 1920 as a mask. The game code also compares monster attributes against 1, 2 and 3.

I'll write the value as ~(long)PlayerDBData.NEW_HAND_FLAG.FIRST_PARTY_TITLE. That ties the test to the enum the client actually checks, so it stays right if the bit ever moves. I'm keeping a local constant out of it because it would just copy the number again.

The cast to long matters here. The complement must apply to the 64-bit value so the result keeps every other bit of -1L.

Behaviour should not change. The existing assertion that PartyWnd appears still covers this.